The tests that play a card terminal, scale, barcode feed or SMS web service on loopback can run in parallel with the rest of the test suite. The code under test waits a fixed time for the device's answer, so parallel load can make these tests flaky. They should run alone, with nothing else alongside.

PecPosTests, MahakMDSTests, SmsWebServiceTests, KarinScaleTests and BarCodecCheckerTests each stand in for a device or service. Most do it on loopback. BarCodecCheckerTests instead feeds key presses whose timing matters: more than seven keys with no pause of 25 ms count as a barcode, handed on half a second after the last key. In every case the code under test uses fixed waits. xUnit runs test classes in parallel by default, so a busy machine can stretch these timings and make the tests fail with no real fault. I don't want to turn parallelism off for the whole assembly, because the other tests are fine running together. Raising the waits in product code is also not something to do for a test's sake.

So I'll define one xUnit collection with DisableParallelization set to true and put all five classes in it. I'll place the definition next to PecPosTests, since the tests share a namespace. Each class gets a Collection attribute that uses the name constant, so the string lives in one place. Classes in the collection run one after another, and a collection with parallelization disabled runs on its own, apart from the parallel ones. Any future loopback test needs the same attribute.